Showing or hiding a transform's renderers is a general utility, yet UIButton and UIEditableText call it through Screenx, a class otherwise about screen concerns. Visibility should be reached from the same general utility class that already handles colliders. Call sites should read consistently, and screen code should stay focused.

UIButton toggles visibility through Screenx.SetVisibility, and on the very next line it toggles colliders through Utilityx.SetCollider. It does this in Awake, in the show path and in Hide. UIEditableText also calls Screenx.SetVisibility in its Show and Hide. The visibility helper has nothing to do with screens, so I want it on Utilityx next to SetCollider, SetLayer and SetColor. The new transform extension wrapper also forwards to Utilityx.SetVisibility, so that method has to exist there with the same (Transform, bool) signature. Behaviour should stay exactly as it is. This is a relocation, not a rewrite.

I could call the extension form, transform.SetVisibility(false). I'll keep the static call for now, though, so it matches the adjacent Utilityx.SetCollider line and the edit stays minimal. Every remaining Screenx.SetVisibility caller in the project still needs a search, and Screenx should probably drop or forward its copy. A test should check that Hide leaves the renderers disabled and Show re-enables them, as before.